This page's code-behind has small pieces of clutter. A loop index is wrapped in redundant parentheses before calling ToString. A stray extra semicolon follows the interest-rate parse. Deserialized insurance and obligation arrays pass through throwaway locals before being set on the request. None of it changes behaviour, but it makes the file noisier to read and review. I'd like it cleaned up with no functional change at all.

The list-populating loop builds ListItem entries for List_MobilityMax, List_MobilityMin and List_Bike using (i).ToString(). The parentheses around i do nothing. In the method that stores insurances and obligations, each JSON string is deserialized with JavaScriptSerializer into a local (inArray, obArray). The local is used once, to set req.insurances or req.obligations, and never touched again. Where the standard interest rate is parsed with Double.Parse and InvariantCulture, the statement ends with an empty statement after it. Each is harmless, but together they read like leftovers.

The fix is purely cosmetic. I drop the parentheses, assign the deserialized arrays straight to req.insurances and req.obligations, and delete the extra semicolon. I considered keeping the locals to make breakpoints easier, but they carry no name that explains anything beyond the property they feed. Assigning directly reads more clearly. Evaluation order stays the same: insurances are deserialized and assigned before obligations, as now. A deserialization exception still surfaces at the same point, before the method returns true. The values, culture handling and the "175"/"250"/"125" item values all remain unchanged.

Nothing else needs to change, because no behaviour or signature is touched. A test, if any, would only confirm that the dropdowns still hold the items 0 through 10 with their existing values. It would also confirm that posting insurance and obligation JSON still fills the session request's arrays as before.